When the simple sprite pool runs out, asking for a simple sprite by sprite list ID and sprite data ID throws a null reference exception and does not fail cleanly. Callers should get null back, so they can handle pool exhaustion without crashing.

Both overloads that take a SpriteDataId fetch a CSpriteSimple from GetUsableSimpleFromSpriteListId, the first with sl_id and the second with sprData.m_SprListId. That lookup returns null when the simple pool is exhausted. They then call SetFromSpriteDataId on the result right away. On an empty pool this dereference throws. The second overload already returns null early when the sprite data cannot be found, so returning null is the existing way these methods signal failure. Making exhaustion follow the same rule is more consistent than throwing or logging. I guard the call to SetFromSpriteDataId with a null check in each overload, return the sprite unchanged, and update the comments to match.

Callers of these two methods probably assume the result is non-null, so each one still needs a look. A test should drain the pool and assert that both overloads return null without throwing. It should also check that a normal call still returns a sprite set from sd_id.